Uploading a photo or video to a match is unreliable. When the camera or gallery returns, the upload starts right away on the UI thread, so the screen freezes while a large file is read and encoded. If the screen was recreated in the meantime and its match has not reloaded yet, the upload fails. Uploads should work in both cases without blocking the screen.

In the result handler, both the capture branch (TAKEVIDEO or photo) and the pick branch (SELECTVIDEO or photo) call UploadMedia(match, file, ...) directly on the UI thread. UploadMedia reads and encodes the whole file, which stalls the screen. Also, `match` is a field that is still null when the activity has been recreated behind the camera and its load has not finished. The upload then gets no match to attach to.

I will move each call into Task.Run. Inside the task, I use `match` if it is set. Otherwise I fetch it with AppData.GetMatch(matchId, clubTeamId, compId) and wait for the result, which is fine because we are already off the UI thread. `file` is also a field, so I copy it into a local before starting the task. That way a later capture or pick cannot swap the file under a running upload. I still need to check that UploadMedia does not touch views directly now that it runs on a background thread. A test should cover two cases: an upload with a null match resolves the match by its ids, and the captured file is the one that gets sent.